The map tab in the inventory popup has no end-to-end test coverage. A regression could go unnoticed in any of its core behaviours: showing the hero and points of interest, placing the player's own marker by clicking the map background, opening a point's tooltip, or keeping that marker after a saved run is reloaded. I want a scenario test that pins all of these down.

The tests in this file drive the game through boot helpers and UI clicks on paths under Canvas. Examples are clicking the StartButton on NewRunPopup(Clone), interacting with spawned POIs, and reloading save data. The map tab is reached through GameToolbar/MapButton. It lives at InventoryPopup(Clone)/Tabs/Map/Content/MapDisplay/Content, with its points under Pois. I'll write one test that walks the whole flow. It checks that Hero and Pier(Clone) exist. A click on the content background should create CustomMarker(Clone). A click on EndingStatue(Clone) should show a tooltip whose MarkButton text reads "Mark".

Persistence is the subtle part. The marker only has to survive a restart if the run gets saved, and I'd rather not rely on some internal save call. So I close the popup, open a spawned chest with Interact(SpawnPoi("Chest")), and cancel the loot popup. That path probably triggers the run save. I still need to confirm it actually writes the marker data. Then I reset PlayerLoopRunner, load SaveDataSingleton<RunSaveData>, boot again, reopen the map and assert the marker is still there. The frame counts passed to Click are a guess. The map probably needs a couple of frames to lay out, so I pass 2 there and 30 after the start button, to match existing usage.